Scripts can only read and write image files: there is no way to open a video file or a capture device, or to write frames out as a video. Users who record experiments on video have to convert to image sequences by hand. Scripts should be able to open videos and captures and save video output, with frame count and frame size preserved.

Today processSource globs the files matching the OpenImage pattern with Directory.GetFiles, sorts them ordinally and loads each through Bitmap. It throws FileNotFoundException when nothing matches. No path exists for video containers or cameras. Rather than pulling in a codec library, I want to drive ffprobe and ffmpeg as child processes through a small startProgram helper. ffprobe gives width, height, frame rate and frame count. ffmpeg streams raw bgr24 frames on stdout for reading. For writing, a second ffmpeg takes gray, bgr24 or bgra frames on stdin, depending on channel count, at an Fps argument that defaults to the source rate. That also lets OpenImage go through the same pipe using image2 glob input, so Mat_fromBitmap can go. Capture is probably v4l2 only.

ScriptOperation_close has to close stdin and wait for the process so the encoder flushes the file. The frame rate must be formatted invariantly. A test should write three 8x6 frames to AVI, read them back, and check for no errors, exactly three output PNGs, and an 8x6 size on the third frame.